In the waveform property editor, typing a value that pushes the point list past its limit gets reverted incorrectly unless the typing happened at the end of the text. Edits in the middle or pastes elsewhere leave mangled text behind. The rejected edit should be undone cleanly wherever it was made, so the box returns to its last valid contents.

Right now the TextChanged handler parses the box with StringToListOfPoint. When the count exceeds 1499, it undoes the edit by chopping AddedLength characters off the end of the text. That is only correct if the insertion was at the end. An insertion at the start or middle keeps the new characters and deletes valid ones from the tail. It also ignores RemovedLength, so a replacing paste can't be restored that way at all.

The cleanest undo is to remember the last text that passed the check and put it back. I'll keep that per TextBox in a dictionary, since the handler is probably shared by several boxes. The entry is updated whenever the count is within the limit. The first edit of a box may arrive before any entry exists. For that case the fallback removes AddedLength at the change's Offset instead of at the end. That is still imperfect for replacements, but better than now.

Setting tb.Text re-enters the handler. The restored text is within the limit, so it just re-records itself. The caret still goes to the end afterwards. A test should insert mid-string past the limit and expect the previous text back exactly.